In ClaimSetPolicy's evaluation, the local that receives the identities list from the evaluation context is called obj2, which says nothing about what it holds. I want it renamed to describe the already-stored identities, so the shared-list logic is easier to follow, with no change in behavior.

When GetIdentity() returns something, the code tries to read the AuthorizationPolicy.Identities entry from evaluationContext.Properties into a local of type object named obj2. If the entry is missing, it creates a new List<IIdentity> with capacity 1 and stores it. Otherwise it casts the retrieved object to IList<IIdentity> with as. The comment explains that the list is shared across policies in the same context. The generic name hides the fact that obj2 is "the identities list an earlier policy may have stored". I'll call it vorhandeneIdents, meaning existing identities, which fits the comment and pairs well with idents.

This is only a rename. The TryGetValue call, the add path and the as cast keep the same semantics. If the stored value is some other type, the cast still yields null, and whatever the following code does with that case stays as it is. The variable is local, so its declaration, the out argument and the cast are the only places that change. Existing tests should pass unchanged. I don't need a new test, though one that checks that a second policy appends to the first policy's list would guard this path.